The character entity no longer builds consistently: the footprint-mark list uses tuple element names that the map-effect code in the other parts of the class does not agree with. The names need to line up so the project compiles and footprint marks keep laying down and fading.

The `_footprintMarks` field is declared as a list of tuples named Sprite, Tick, Direction, Position and PhaseStart. The map-effect code in the other parts of the partial class is being reworked, and it probably reads these entries as Start, Dir, Anchor and FadeStart. Tuple element names are checked at compile time, so any mismatch breaks the build. The component-view code shows the same kind of drift: it reads `.View` while this file names that element Sprite. I am fixing that usage to Sprite in its own file.

I could rename every footprint usage back to the old names. Changing the single declaration is smaller, though, and the new names describe the data better. Start is when the mark was placed, Dir its direction, Anchor the spot it is pinned to, and FadeStart stays null until fading begins. Element names do not exist at runtime, so behaviour should not change. The real check is that the project compiles and footprints still appear and fade as before. I still need to look at every place the tuple is built or deconstructed so the positional order stays the same.